Setting "use previous bucket measurements" also flips "use previous NMEA log", and the reverse happens too, because both options share one stored value. Users need to pick each option on its own, so that reusing bucket measurements does not force reusing the NMEA log.

Right now the UsePreviousBucketMeasurements property in this class reads and writes bUsePreviousNMEAlog. Its doc comment even says that setting either property changes both. So any code that sets one option quietly overrides the other, and there is no way to keep the previous NMEA log while discarding the old bucket measurements, or the other way round. The fix is a dedicated bUsePreviousBucketMeasurements field, with the property and its summary pointed at it. The default is false, which matches bUsePreviousNMEAlog since neither has an initializer. The TorlaLin class has the same aliasing to UsePreviousNMEAlog, so it moves to an auto-property to stay consistent.

Callers may have counted on the coupling by setting only one flag and expecting both. The places that set UsePreviousNMEAlog still need a look to see whether they should now set the bucket flag explicitly. A test should set each flag on its own and assert the other keeps its value, in both classes.